The Scenes helper can only say whether the active scene is the main menu, the full-version scene, or a game scene. Other code needs to ask whether it is in character select, the lobby, the boathouse, the cave, beyond-the-sea, player-base building, the TD island, the simulators, or the wallpaper scene. Add one consistent way to answer that by scene name, so callers stop comparing name strings inline.

Today Scenes offers a few static checks such as isFullVersionScene. Each one compares SceneManager.GetActiveScene().name with a literal string, and IsGameScene comes after them. Code that now calls into this class probably includes the new CanvasGlobal transition helpers and the offline PhotonNetwork layer. That code needs answers about many more scenes, and it also needs combined answers such as "main menu or char select" and "building the player base or watching the rocket cinematic". I will add one static property per scene, except the rocket cinematic, in the same one-line form as isFullVersionScene, so the class reads uniformly and nothing new is introduced. The combined checks are built from the single ones, with only "RocketCinematic" compared inline, for example isMainMenuOrCharSelect is isMainMenu || isCharSelectScene, so each name is typed only once.

The literal names must match the scene names in the build settings exactly: "CharSelectScene", "LobbyScene", "RocketCinematic", "Wallpaper" and so on. A typo would make a check return false with no error. Most of these names are used only here, so I do not add string constants for them. Every property reads the active scene each time it is called, so the result is correct right after a scene load. A test should load each scene and assert that only its own property returns true. It should also check that the combined properties hold in both of their scenes.